The property check dialog lets users pick a rule file and build a list of SolidWorks files, but its Execute button does nothing. No files get checked and no report is written. Pressing Execute should do the whole run. It should load the rules, ask where to save the output, open each listed part, assembly or drawing in the background and check its properties, then write the violations to a new timestamped Excel workbook in that folder. The user should see a message saying whether it worked. The dialog settings should be kept for next time. Without this, the tool cannot be used.

The form already has the parts of a check pipeline. There is a file list in lst_FilePath, a rule path in txt_RuleFilePath, and lists for rules (checkRuleInfoList) and results (checkResultInfoList). There are helpers func_GetRuleFileInfo, func_GetOutPutFldrName, func_checkProperties and func_SetResultInfo, and WriteIniInf saves settings. Nothing ties them together behind the Execute button, so I need a btn_Execute_Click handler that runs them in order. I should check that the designer wires the button's Click event to it.

The order matters. If the list is empty I show the MSG_001 warning and stop before asking the user anything. Next I clear both lists so a second run does not carry stale rules or results. Then I read the rule file, and if that fails I show MSG_002 and stop. Only after that do I ask for the output folder. If the user cancels, func_GetOutPutFldrName probably returns false, and I return without a message. I store the folder in saveResultFldr.

The command runs with no document open, so I can't rely on the active model. I open each file with OpenDoc6 using the silent option. The document type comes from the lowercased extension: .sldasm means assembly, .slddrw means drawing, and anything else is treated as a part. That matches what the file picker probably allows, though it is worth a check. If the open returns null I skip that file and move on. The other choice is to stop the whole run, but one bad file should not lose the results for the rest. I pass the open model to func_checkProperties, which I expect fills checkResultInfoList. Then I close the document by its path so SolidWorks does not keep dozens of files open.

For output I build a 2-D string array with a header row. The columns follow the checkResultInfo fields: file name, property type, configuration, property name, value, rule name and result. The headers reuse the existing resource strings. A run with no violations still gives a workbook with only the header row, which is a fair "all clear" record. The file name uses a yyyyMMddHHmmss timestamp so runs do not overwrite each other. Two runs within the same second would clash, which I accept. I show MSG_003 with the path on success and MSG_004 on failure, then save the ini in either case.

A test should cover several things. An empty list must stop with the warning, before any dialog opens. A bad rule file must stop with the error. Cancelling the folder picker must write nothing. A mix of .SLDPRT, .SLDASM and .SLDDRW files must each open with the right type. A file that fails to open must be skipped. The workbook must contain one header row plus one row per result, with the columns in order.